When one save slot file is corrupt or unreadable, the save-select screen on the title menu breaks instead of listing the slots. A slot that can't be read should show as empty, and the other slots should still show their saved progress.

Right now the title menu reads each slot file with BinaryFormatter.Deserialize and no guard. If DBMB_Slot_C.sav holds junk, the deserialize call throws. That leaves the stream open and aborts the rest of the slot loading, so the menu never finishes setting up. The fix I want is to wrap each slot's deserialize in try/catch/finally. The finally block always closes the file, a failure is logged as a warning, and file1/file2/file3 and the per-slot fields are only set when the read works. A failed slot then just falls through as empty. I'd rather do this than delete the bad file, because deleting would throw away data the player might want back.

The test should pin down the exact scenario. It saves slot A, then writes "not a save" over the slot C file and goes back to the slots. Slot A's contents must still show, slot B must still show empty, and empty3 must be active for the broken slot C.